Saving a tank hangs if the save dialog is cancelled or the user refuses to overwrite an existing file: the progress window keeps waiting for a save that never starts. Also, the worker re-enables the form from a background thread. Cancelling a save should return cleanly, and the form should update safely.

Today the save worker ends by calling enableForm(False) directly on its own thread and then clears ThreadExecuting. Meanwhile the form's thread, after showing the progress window with Button1 disabled, loops on Application.DoEvents until ShowProgress becomes True. saveTNK only sets ShowProgress once it actually starts writing. So a cancelled save dialog or a refused overwrite ends the worker without ever setting it, and the loop spins forever. On top of that, enableForm touches controls from a thread that doesn't own them.

I'll marshal enableForm onto the form's thread with Invoke and a MethodInvoker. That can't deadlock, because the form's thread is pumping messages in the DoEvents loop while it waits. I'll also end the wait when ThreadExecuting goes False, so the loop exits on a normal start or an early exit. The load path also touches FormParent's controls from its worker, and probably needs the same Invoke treatment. A test should cancel the save and check that control returns and the form is usable again.